Design alerts made for compressors/fans, valves, heat exchangers or tanks never show after a run. Their summary tables stay unmarked, and these alerts do not turn on the alert buttons. Users who set such limits, for example a valve's K, need to see the values past them flagged like pipe and junction values are.

Today FillSummaryTables builds each summary grid and shows it on its own page under the junction output tab, and that is all it does. CheckDesignAlerts only walks the pipe and junction grids, so values past a summary alert are never coloured. The alert manager's job lists for those kinds probably also need fixing: they use COMPDATA.ItemType values where junction type values are wanted. That belongs with this work and is settled elsewhere.

In my view the check should run here, at the end of FillSummaryTables, once every summary grid holds its rows. A call with Summaries set to True marks the summary grids. Its AnyMet starts from DesignAlertsExist, so the pipe and junction alerts found earlier are kept, which means this call has to come after that first check. A test should build the chain model, add a Valves alert of K at most 1, run, and expect only J3's K cell marked and DesignAlertsExist set.